The command handler of the main Color_commander window no longer fits the reworked object accessors that other files now use. Many of its commands hand a dialog's or panel's link field to the shared weak- or hard-assign helpers by reference, and in that form those statements are probably no longer accepted. This affects opening the session-name, journal, preview, about and similar dialogs, the ffmpeg dialog, the disk monitor, the split view and the computer tab. The handler needs to build again, with every command still wiring the same screen, main-form, editor and split links as before.

Today the handler creates a form, for example C_Name_session.New(), and stores it with Object_assign_hard. It then passes a field such as form_name.Obj.write.expr<C_Name_session>().F_Screen_ by reference to Object_assign_weak, or to Object_assign_hard for F_Dialog_setup_ffmpeg and F_Monitor_disk. The same pattern wires F_Main_ on the journal, adjust-highlight, preview-config, about, monitor and computer forms. It also wires F_Edit_ on the computer and the split directory, and sets or resets F_Splitted_ on the current directory. The helpers take the field by ref, so the expression must name a real field on a statically typed class instance.

The other files show the accessors being reworked. The ast_ prefixes disappear, THIS moves out of Methods_C_Directory into a partial class, and code elsewhere now writes ((C_Color_commander)THIS.hard_link.Obj.write).F_Tabs before passing a field by ref. I take this to mean that write and expr<T>() probably no longer yield a type whose fields can be bound by reference. It may be dynamic or a base type. Plain reads and assignments through expr<T>() stay as they are, for example F_Store_time_used toggled through write.expr<C_Color_commander>(), and the many .Do calls. That points to ref arguments as the only place that breaks, since ref needs a field of a known class at compile time.

My fix is to wrap the receiver in an explicit cast to the same class that expr<T>() already names, such as ((C_Journal)form_journal.Obj.write.expr<C_Journal>()).F_Main_. I keep write inside the cast so whatever it does on the write path still happens before the field is bound. The cast matches the style the other file adopts for the same problem.

I could pull each receiver into a typed local first. That adds a declaration for every call and splits each one-line wiring step in two. I could also change expr<T>() to return T. That would ripple through every caller in the project and work against the direction of the accessor rework. A cast at each ref site is the narrowest change, and the assignment semantics stay exactly the same.

Each cast has to hold at run time. In most cases the object was just created by New() of that class, or it sits in a field of that class, such as F_Monitor_disk being a C_Monitor_files_changing. The split-view lines go through AL4_system.As_obj with C_Directory.NoneObj_C_Directory.hard_link as the fallback, so the result is a C_Directory either way. The reset branch still assigns C_Directory.NoneObj_C_Directory to F_Splitted_ as before. I also need to grep this file for any other ref argument built from expr<T>() or write that I might miss, because a single leftover would still block the build.

A test should confirm that the project compiles. After each command, each F_Screen_ or F_Main_ that the command sets on the new form should point at the commander's screen or at the commander itself, and the computer's F_Edit_ at F_Editor. Turning split view on should set the current directory's F_Splitted_ to the new directory and the new directory's F_Edit_ to F_Editor_2. Turning it off should restore the none object. Reference counts should come out the same as before, because weak assigns add no hard reference, the hard assign for the ffmpeg dialog is still followed by the same Ref_dec_hard, and the disk monitor's hard assign keeps its reference handling unchanged.